When a client organisation has no linked admin left, fetching that client on its own or listing an organisation's clients fails. It should succeed and report an empty parent organisation admin id, so clients whose admin was removed can still be viewed and listed.

The ClientProfile mapping fills ClientDTO.ParentOrganisationAdminId from src.Admins.First().Id. When an organisation has no OrganisationAdmin rows, First() has nothing to return. That is probably why GetClientQuery and GetClients throw for such a client. I want the mapping to fall back to Guid.Empty. Projecting to Admins.Select(a => a.Id).FirstOrDefault() does that, and it should translate cleanly if the mapping runs through a queryable projection. A null-check on Admins is the other option, but it does not fix the empty collection. I also don't want to change the DTO to a nullable Guid, because callers already expect a plain Guid.

In the existing organisation test, the client already has an admin link. I'll delete it straight in the database with ExecuteDelete, which needs the Microsoft.EntityFrameworkCore using. After that the test should check that the single-client query returns Guid.Empty for ParentOrganisationAdminId. It should also check that GetClients for orgId still returns exactly one item with Guid.Empty.